The pooled scratch MemoryStream that every generated Serialize method takes from ProtocolParser.Stack goes by a different local name in each file: msLength, sw, buffer, msWorkAroundCodegenBug0. The name should be the same everywhere so the serializers read alike and are easier to review and compare.

In this ValentineSendFlowerReq serializer, Serialize pops a MemoryStream from ProtocolParser.Stack into msLength and pushes it back at the end. In between it writes tag 8 and then tag 16 with WriteUInt32 for Num, and never touches the stream. The name msLength is misleading here. Even where the stream is used, as in the repeated-message loop of the shop info response, it holds a nested message's bytes, not a length. Other serializers call the same thing sw, buffer or msWorkAroundCodegenBug0, which is unclear.

I am renaming it to msField in both places it appears and changing nothing else. The pop/push pairing and the field writes stay as they are, so the output should be byte-for-byte the same. The other serializers need the same rename, and any use like msLength.GetBuffer() must change with it, or the code won't compile. A test should check that the serialized bytes are unchanged and that the stack is back to its starting size after each call.